The generated Java bindings for the DuVideoAdSDK static methods (getConsentStatus, init, setCallback, setConsentStatus) cast every object argument to IJavaObject before wrapping it for JNI. The AdResult constructor does the same with its Bundle argument. The parameters are already Java-backed types, so these casts are redundant. They clutter the binding and tie each call to one specific wrapper overload. I want these call sites to pass the arguments directly, with the same behaviour as today: non-null objects go across as their Java handles, and null still reaches Java as a null reference.

Each of these static wrappers looks up its method ID once, stackallocs a JValue array and fills the object slot with new JValue((IJavaObject) p0). It then calls JNIEnv.CallStaticBooleanMethod or CallStaticVoidMethod. Primitive and string arguments, the bool in setConsentStatus and the NewString handle in init, are already wrapped without any cast. So the object arguments are the only inconsistent ones. The parameter types are Java-backed: a Context, a Callback and a Bundle. The explicit cast therefore does nothing except force overload selection, and the comment in setCallback even describes the cast as the thing that yields the handle.

I drop the cast and let the compiler pick the JValue constructor from the parameter's static type. I would rather do that than keep the cast or add a helper to unwrap handles manually: either of those just restates what the JValue constructor already does. The same edit applies to the Bundle argument in the AdResult constructor, so both files stay consistent. The setCallback comment needs rewording so it no longer attributes the handle to the cast. I still need to check which JValue overload each parameter type now resolves to. It is probably the same object-handle overload as before, but if a type maps to something other than the object-handle overload, or the call turns ambiguous, the bare argument is wrong and that site needs a closer look.

Null is the edge case that matters. The comments in getConsentStatus, setCallback and the AdResult constructor promise that null passes through as a null Java reference. Whatever overload is chosen must keep that behaviour and must not throw on null.

A test should check four things. A null context or callback still reaches the SDK as a null reference. A non-null Context, Callback and Bundle are passed by their handles. The boolean result of getConsentStatus is unchanged. The bindings compile without overload ambiguity.